Two issues in the game UI. When the handle animation finishes, the warning sound is stopped against the dialog box instead of the object that played it, so it can keep playing. Separately, the PVE-mode branch runs during the tutorial, where it doesn't belong and can break the tutorial flow.

In SetHandleAnimationEnd, I call StopSoundEffect with _dialogBox as the owner, but the warning sound belongs to the handle animation. If the sound manager tracks effects per game object, that call probably doesn't find the sound, so it keeps playing after the animation ends. The fix is to pass _handleAnimation, and to do it before I deactivate the handle, since deactivating first could make the stop harder or leave the effect orphaned. Where the sound is started still needs a look, to confirm it really is keyed to _handleAnimation.

In the update path guarded by BeginGame, the common block takes the PVE branch whenever PlayerManager reports IsPveMode. It then casts g_GameLayer() to GameLayerPVE and reads PveMode. During the tutorial that layer may not be a GameLayerPVE, in which case the as-cast yields null and reading PveMode throws. I add a !isTutorial() check in front of IsPveMode rather than changing the cast, because the tutorial simply shouldn't run PVE logic. A test should check two things: no PVE handling happens in the tutorial, and the warning sound stops when the handle animation ends.